Different screens refer to the same game-config keys and boost types through many different enums and constants. For example, the building max-level key goes by GAMECONFIGID.MaxBuildLevel here and by other names elsewhere, and the upgrade-speed boost goes by RoleBuffEffect.RoleBuffTime. This building-upgrade UI should look these values up through the project's shared definitions, so every screen reads the same key and they cannot drift apart.

Right now this upgrade manager reads the max build level from ExlField_GameConfig.GetArg1 using (int)GAMECONFIGID.MaxBuildLevel. It uses that level to cap curLevel, so a building at or above the cap shows the cap instead of one past the table. The boost used to shorten OriginalTime comes from RoleBoostsBufferMgr.BoostsBufferOnceTotalValue with (int)RoleBuffEffect.RoleBuffTime. Other screens name the same max-level key through ExlField_GameConfig._BuildingMaxLv, EC_GameConfigArg1.Building and SystemConfigKey.CONFIG_BUILD_LEVEL_LIMIT. The boost lookups use a similar mix of ad-hoc enums, which is probably an easy place for the integer ids to drift. I'll switch this file to GameConfigType.BuildLevelMax and BoostsEnum.ECONOMICS_BUILDING_SPEED, the names the other call sites are being moved to. Once nothing here needs the net namespace, I'll drop `using net;`.

The logic stays as it is. The >= comparison against the parsed Arg1, the clamp, and the truncating formula OriginalTime / (1 + effect/10000) all remain, and that same value is what gets queued on upgrade. I still need to confirm that the new enum members have the same integer values the old ones resolved to, because a different id would silently read the wrong config row or boost. A test should pin down two things. First, a max-level building displays the cap. Second, 3600 s with effect 5000 gives 2400 s.